The launcher copes badly with empty input. A showcase file whose list holds no prods should still open and show its title, and stepping through it should leave the prod text as "<no prod>" rather than failing. Loading a directory with no prods should give a playlist with the "<no title>" heading. A scene file that does not exist should fail to load and report false, not throw.

The existing tests cover showcases and directories that hold prods. They show a title screen, let Space move through the prods, and load the "name : ..." text of each prod. Nothing covers the zero-prod case. I expect the current code to step or index into the prod list without first checking its count. Pressing Space twice and then Enter on an empty showcase would then run past the end of the list. Loading an empty directory may hit the same problem when it builds the playlist. Likewise, Scene.Load is probably only ever called with a real file. Passing null plus a name that does not exist, "none.scene", should return false instead of throwing. The launcher checks that return value, so a throw there would break it.

I want each guard to sit where the list is used: prod navigation in KeyViewer/ProdSystem, playlist building, and Scene.Load. Replacing an empty list with a dummy entry would be wrong, because then GetProdText would return fake prod data. The expected strings are GetTitle "Empty", GetProdText "<no prod>", and GetPlaylist "<no title>\n\n". The keys after the title screen still need handling when there is nothing to show. The tests should pin down these strings, the fact that no key press throws, that view.Close still works, and that the scene load fails cleanly.